The XML-backed list classes keep their `XmlSerializer` in a field named just `s`. That one-letter name tells a reader nothing at the point of use, such as `s.Deserialize(fs)`. The field should have a descriptive name so the load and save code reads clearly. Behaviour must not change.

`FileDbRuleList` holds an `XmlSerializer` in a private field `s`. The constructor builds it from `rules.GetType()` and then calls `LoadRules`. The save method writes the list with `s.Serialize(fs, rules)`, and the load method reads it back with `s.Deserialize(fs)` cast to `List<Rule>`. `FileDbPhoneList` follows the same pattern with its own `s`, accessed through `this.`. I'm renaming both fields to `serializer`. The field is private, so the rename only touches the field declaration, the constructor and the two read/write methods in each class. I'll still search for any other `s.` use on that field in these classes before I finish. The alternative of a local serializer per call would change how often the serializer is constructed, so I'm only renaming it.

There is no edge case here. The file paths, the `FileMode` values and the cast all stay the same. Since the field is private, no caller or serialized output depends on its name. No new test is needed. The existing save and load round trip for the rule and phone files should keep passing, and that confirms nothing else shifted.